In the installer's shortcut-migration code, the locals that track the old names still carry a "Vj" prefix: vjAntiguo, teniaVjEscritorio and teniaVjInicio. That prefix means nothing to anyone reading the code today. The old desktop link is named BRALANOR.lnk, and the old Start menu group is named BRALANOR, so the names point the reader the wrong way. I want these variables renamed to say what they hold: the old desktop shortcut, and whether the old shortcut or the old group existed. Installer behaviour must stay exactly the same.

Right now the method works out the desktop and Start menu Programs folders and builds paths to the legacy BRALANOR.lnk and the legacy BRALANOR group. It records whether each one exists. If the caller asked for a shortcut, or a legacy one was already there, it writes the new "DJ Music JR" shortcut and then deletes the old one. The new link is written first on purpose, so a failure in Acceso never leaves the user with no shortcut at all.

The only problem is naming. The "Vj" in vjAntiguo, teniaVjEscritorio and teniaVjInicio doesn't match any path the code builds, so the reader has to guess what it refers to. I'll rename the path to accesoAntiguo, and the two flags to teniaAccesoAntiguo and teniaGrupoAntiguo. That puts them in line with grupoAntiguo, which is already there, and with the Spanish naming used across the method. I'm not moving any logic, and I'm not folding the flags into the conditions inline. The existence checks have to run before anything is created or deleted. For example, the group check must happen before CreateDirectory and Delete change what's on disk. Keeping them as named locals makes that order clear.

Every use has to change together: the File.Exists and Directory.Exists calls, the two if conditions, the File.Delete, and the guarded Directory.Delete. These are method locals, so nothing outside the method should be affected. A quick search for the old names will confirm that. A test should check that an install with a legacy BRALANOR.lnk on the desktop still leaves only "DJ Music JR.lnk". It should also check that a legacy BRALANOR group is replaced by the "DJ Music JR" group with both links, even when the escritorio and inicio options are off.